Lambdas written as [x] -> expr and queries written as FROM … IN … WHERE … ORDERBY … SELECT do not yet compile and run end to end. A lambda should be usable wherever a Clarion delegate procedure is expected: assigned to a variable of a DELEGATE procedure type, or passed as an argument to a procedure. A query over a generic List should also work once it is rewritten into LINQ method calls with lambdas, which means reflected .NET delegate types such as Func<,> must be treated as delegates. Without this, LINQ and higher-order code cannot be written in Clarion.

At the moment, Preload sorts a reflected or Cecil type only into enum, struct, interface, or otherwise class. A .NET delegate such as System.Func`2 therefore becomes an ordinary class declaration, and a lambda has nothing to match against. I'll pass Preload one more flag that marks the type as a delegate. For a Type this is IsSubclassOf(MulticastDelegate). For an M.TypeDefinition it is a BaseType whose FullName is "System.MulticastDelegate". A delegate becomes a CASTProcedureDecl, and CASTProcedureDecl.LoadFrom should read the Invoke signature. The delegate check has to come before the value-type and enum checks. I'm not touching IsInterface.

That choice has a knock-on effect. LoadFrom names a reflected delegate by its full .NET name, so the full-name builder would prefix the parent again and produce something like System.System.Func. When Name already begins with the parent's FullName followed by a dot, I'll return Name unchanged. The ordinal prefix comparison keeps a name that merely shares a prefix without the dot from being caught. The lambda's parameter types start as INFER_TYPE. Code that looks at ResolvedElement on them probably needs something non-null, so those types get a CASTInferType. MakeGenericContext should index the parameter list through pars.Items[i] rather than the collection indexer, which is probably not positional for that type. I still need to check this.

Elsewhere, the type of a lambda has DelegateCandidates set. The pairwise delegate inference and the delegate compatibility check must skip such a type, because comparing by FullName or DotNetName against a candidate list is meaningless. The FROM token also moves into the expression-word group so that a query can start an expression. The tests should cover two things. A query over a List<LONG> that filters, orders descending and projects must print 50 then 40. A lambda must be assigned to a DELEGATE variable and also passed to a procedure, printing "21 49".